Three problems show up in ship battles. When the player's saved health is carried into the next battle, the restore flag stays set, so the saved value keeps being reapplied in later battles. After sinking an enemy ship, the saved health does not reflect the player ship's actual damage; an undamaged player should save full health. The revive cleanup also crashes when no tile arrow object exists. All three should behave correctly.

In ShipBattle, when PlayerPrefs "dd" is 1, the player's life bar is scaled to the stored "blood" value. Nothing clears "dd" afterwards, so every later battle restores the old health again. I'll set "dd" back to 0 right after applying it, which makes the restore happen once. When the AI ship is removed, "blood" is computed by moving the player's life bar toward 1f - ratio. That `ratio` is probably the value from the enemy ship that just sank, not the player's damage, so an untouched player ends up saving reduced health. I'll compute the target from the player ship itself: Mathf.InverseLerp(0, m_destroyRatioTarget, m_ships[0].GetDamagedPercentage()), which is the same kind of scaling the life bar uses. I'll keep the MoveTowards step so the rest of that expression stays the same.

clearLine calls GameObject.Find("TileArrow(Clone)") in the loop condition and reads transform.childCount with no null check. When the arrow isn't in the scene, that throws a NullReferenceException. The smallest fix is to also check for null in the loop condition, so the loop does nothing when there is no arrow. The battle tests should check that "blood" is exactly 1f after sinking an enemy while the player is undamaged, and that revive works when the arrow object is gone. The revive test's expectation about the arrow probably needs updating to match.